The logger registry misbehaves under concurrent use. Flipping global logging on or off while another thread looks up or registers a logger can throw or return inconsistent results. Lookups and the global toggle need to be reliable from any thread.

Right now the static mLoggers dictionary is read without any synchronization. The global logging setter iterates mLoggers.Values and sets every LoggingLevel to Finest or Off. The name lookup uses TryGetValue and falls back to mLoggers[LoggerFactory.ROOT] for unknown names. RootLogger indexes ROOT directly. If another thread adds a logger in the middle of the setter's loop, the enumeration can throw because the collection was modified. A plain Dictionary read during a write can also see corrupt state.

I'll lock on mLoggers itself in the setter, the lookup and the RootLogger getter. That keeps it to one monitor with no new field, and it only helps if every writer also locks on mLoggers, so I still need to check the registration and insertion paths. I could switch to a concurrent dictionary instead, but then the loop and the TryGetValue-then-ROOT fallback would not be atomic as a unit, and writers that already lock would need rework. Locking is cheap here. A test should run a thread that keeps toggling logging while others look up and register loggers, and confirm that nothing throws and that unknown names still return the root logger.